The dialog's supporting code is hard to follow because many names don't match what they hold. Several tooltip fields are spelled "mToolTop…" instead of "mToolTip…", and one is garbled ("mcaleMax"). The expand and collapse picture boxes each use the other one's tooltip object. A local named as if it held an internal-unit rotation actually holds the degrees shown in the text box, and the rotation text is kept in a vague "strOption1". Names and comments should describe what they hold, and the tooltips and rotation handling should behave exactly as they do now.

Right now the helper that drives the dialog declares a block of ToolTip fields. Most are spelled mToolTop…, and mToolTopmcaleMaxTextBox is plainly meant to be a scale-max tooltip. In CommonDialogLoad, mToolTipExpandTree is attached to mTreeViewCollapsePictureBox with the "Collapse…" text, and mToolTipCollapseTree is attached to mTreeViewExpandPictureBox with the "Expand…" text. The user sees the right text on each picture box, because SetToolTip pairs the text with the control. The problem is only in the source: someone reading the field name would expect the other control.

The rotation handling has the same kind of mismatch. CommonDialogLoad reads Properties.Settings.Default.Rotation, passes it through UnitUtils.ConvertFromInternalUnits with DUT_DECIMAL_DEGREES, and stores the result in a local called internalRotation. After that conversion the value is in display degrees, so the name says the opposite of what it holds. I'll call it uiRotation. That matches the local CommonFormClosing already uses for the same value going the other way. In CommonFormClosing and in the validation path that sets mRotation, the trimmed text of mRotationTextBox sits in strOption1, which reads like something left over from a generic template. strRotation says what it is.

I'm keeping this a pure rename plus the expand/collapse swap. I could drop the individual ToolTip fields in favour of one shared ToolTip, which would work because SetToolTip is keyed per control. But that changes structure and possibly timing and delay settings, and it goes beyond what's asked. Swapping which field goes with which picture box keeps both instances alive and leaves the visible behaviour unchanged. The conversion calls, the "{0:0.##}" format, the empty-string checks, the "No Rotation specified" and "Invalid Rotation specified" messages, and the silent catch in CommonFormClosing all stay as they are.

Edge cases are mostly about not breaking anything. The renamed fields are private members, so any other use has to be renamed too, or the build fails. That failure is useful, because the compiler will flag every missed reference. The scale-related tooltips (mToolTipScaleTextBox, mToolTipScaleRandomCheckBox, mToolTipScaleMinTextBox, mToolTipScaleMaxTextBox) aren't wired up in CommonDialogLoad. Whether they're used anywhere else still needs a look, but renaming them is harmless either way. The two strRotation locals live in separate methods, so their scopes don't collide. In CommonFormClosing the uiRotation declared inside the if block doesn't clash with the renamed local in CommonDialogLoad either.

The form's code-behind needs the same cleanup so the two files agree. Its comments still mention mRandomRotationCheckBox, mStartButton and mUncheckAllPictureBox, and they should name mRotationRandomCheckBox, mInsertBlocksButton and mCheckNonePictureBox. The AfterCheck walk names its levels manufacturer, category and family. The tree is actually category, then family, then type, with checkboxes only on level-2 nodes, so the loop variables and comments become theCategoryNode, theFamilyNode and theTypeNode. The MouseDown handler can assign GetNodeAt directly without the throwaway "test" local.

There's little logic to test, so checks should pin down that behaviour didn't move. Hovering the collapse picture box should still show "Collapse the Family List tree view", and the expand one should still show "Expand…". A saved rotation should reload into the text box with the same formatting. A typed rotation should still round-trip through ConvertToInternalUnits into Settings on close and on insert, and blank or non-numeric input should still give the same message boxes. AfterCheck should still stop at the first checked level-2 node.